The attachment data-access class can read System_File rows but cannot insert or remove them. Uploading and deleting attachments therefore has no place to record the file in the database. It needs a way to add one row from caller-supplied column values and to delete one row by ID.

Today the attachment class under COSystemLib.Ado holds an empty nested FileInfo class and, as far as the visible part goes, nothing that writes to System_File. Callers that handle uploads probably rely on the new CheckAllowExt helper and the formatted-date extension. They need to persist a record and later remove it. The columns vary by caller, so I take a Hashtable whose keys name columns and whose values are the data. A fixed-signature method would tie every caller to one column set. I build the insert from the keys, bracket each name and double any "]" in it, and pass each value as a positional @p parameter. A null value is sent as DBNull. The SQL itself stays parameterised, and DataSource.Execute does the work, as elsewhere.

One edge case is an empty Hashtable: it yields "insert into System_File() values()", which the database will reject. I still need to decide whether to guard against it. Delete takes a long ID typed as BigInt and removes at most that row. Tests should check that the column order matches the value order, that null becomes DBNull, that names containing brackets are escaped, and that Delete affects only the given ID.